The `Refresh` method of `Stat_SoulAtkMult` carries clutter. It builds a zero `BigInteger` that is overwritten on the very next line. It also casts explicitly to `BigInteger` in places where the operand types already yield a `BigInteger`. I want the method to read cleanly while computing and displaying exactly the same soul attack bonus as it does today.

Today `Refresh` assigns `repeat_count = new BigInteger("0")` and then immediately sets `repeat_count = lv`, so the first assignment only allocates and parses a string for nothing. The `(BigInteger)` casts add nothing either. The helper multiplier is cast only after the whole integer expression `1 + (global_skill / 100)` is evaluated, so the integer division and its comment stay accurate without the cast: 150 still gives a factor of 2 and anything below 100 gives 1. Because `repeat_count` is probably a `BigInteger`, `increase_amount * repeat_count` should resolve to `BigInteger` arithmetic through the type's operators or implicit conversions. I still need to confirm that this `BigInteger` type really offers an implicit conversion or mixed operator from `increase_amount`'s type and from `int`; if it doesn't, the compiler will reject it rather than silently change results.

I'm doing a pure cleanup rather than reworking the badge or helper logic, which the comments describe as intended. A similar tidy of chained `.transform` calls is happening in a sibling stat class. A test should check that `repeat_count` and the text written to `txt_info` are unchanged for a few levels. It should cover the helper at grade 0, and at grade above 0 with `global_skill` at 99 and 150. It should also cover a large `lv` to confirm nothing narrows to a smaller integer type.